A test that turns on auto-connect fails or leaves damage when Upper.db is briefly held by another connection. Saving the setting can fail, and when restoring the original setting fails silently, auto-connect stays on. Every later form then starts by probing the machine's ports. The test should set and restore the setting reliably.

Right now the test asserts once on dal.CommSetting(auto), with auto's IsAutoConnected set to 1. That call fails whenever another connection holds Upper.db, so the test fails for no real reason. Worse, the finally block calls dal.CommSetting(first) without checking the result. If that write hits the same lock, the stored setting keeps IsAutoConnected on. Every FrmMain built in later tests would then start by trying the machine's ports, which probably causes slow or confusing failures far from this test.

I'll retry both writes with Ui.WaitFor for up to 30000 ms and assert the result. The restore then either succeeds or fails loudly here, not quietly. A single retry loop is simpler than trying to release other connections. I'll add a short comment saying why the restore retries. The other tests that restore CommSetting and LanguageSetting need the same treatment.